When a batch operation stops to ask the user for parameters, the control loses track of the running job. The Start button becomes enabled, so a second run can begin while the first is still suspended. Closing the form or document gives no cancel prompt and leaves the suspended job behind. Start should stay unavailable while the job waits for input. Closing should ask whether to cancel the job: Yes should end it cleanly, and No should keep it waiting for parameters. A new run must never disturb how an earlier run finishes.

Right now, when the job needs user parameters, the wait routine waits until the job is not paused. It then clears `_isOperationInProgress` and calls `TogglePause(true)`, which parks the job in the polling loop of `DoOnUserInteraction` until `DoOnFillData` sets the flag again and unpauses. Everything else reads that one flag. `DoOnCanStartOperation` returns true as soon as it is cleared, so Start lights up. Both closing handlers, the document one and `RootForm.FormClosing`, call `DoOnCancelOperation` only when `_isOperationInProgress` is true. So during the wait the UI treats the job as finished, even though a task is still sitting paused.

I don't want to leave `_isOperationInProgress` set during the wait. The existing design depends on it being false so the command state changes and the user can work with the parameters control. Instead I'll add a separate `_isAwaitingUserParameters` state. It gets set alongside the clear and pause, and reset in `DoOnFillData` just before the job resumes. `DoOnCanStartOperation` then needs both flags false, and the closing handlers fire on either one. Cancel still reports unavailable through its own check, so during the wait both Start and Cancel are disabled. I'll update the comment to say so.

`DoOnCancelOperation` needs more care. It returns true, which keeps the form open, whenever `_canCancelOperation` is false. That setting is about cancelling a job while it runs. A job waiting for input should still be cancellable on close, so that early return should only apply when we are not waiting. The method already pauses the job if it isn't paused; during the wait it already is. On Yes, I'll clear the waiting flag and call `TogglePause(false)` before `DoOnFinishOperation(false)`. That lets the job leave its polling loop, probably by seeing the cancellation, instead of staying paused forever. On No, the existing path resumes the job. That would be wrong here, because it would restart a job that is still waiting for parameters. So the resume only happens when we are not waiting.

The moment we start waiting comes right after an `await`, so the code setting the flags and calling `TogglePause` may run off the UI thread. `TogglePause` re-evaluates the commands, which probably touches controls. I'll run that block through `_logGridControl.Invoke` so the flags change and the commands refresh on the UI thread, in step with the closing handlers and `DoOnFillData`, which also run there.

There is a second, related problem. Once Start is reachable again, a new run replaces `_cancellationTokenSource`. The first run's `finally` in `StartOperation` then reads the new source's `IsCancellationRequested`. That could wrongly skip or repeat the full finish. Capturing the source in a local right after creating it, and using that local in the `finally`, ties each run to its own token. Blocking Start during the wait makes this less likely, but it should hold no matter how a second start gets in.

A test should start an operation that requests parameters. While it waits, it should check that `DoOnCanStartOperation` is false and that Cancel is disabled. Closing during the wait should show the question. Answering No should leave the job paused and still waiting, and a later fill should resume it with the in-progress state back and Start disabled. Answering Yes should clear both flags, let the job task complete, and let the form close. A normal close mid-run with cancellation not allowed should still keep the form open as before. Finally, a test should check that each run's finish step reads its own cancellation token.